Test results in the Qi test cases are recorded inconsistently. Failures are written sometimes as "Failed" and sometimes as "Fail", and passes as "Passed". For example, the T_terminate check marks a failure differently from the RP, CFG and "could not capture complete messages" failures beside it. Every pass and every failure should be recorded with one canonical value per outcome, in this test case and in its sibling test cases, so that reports, summaries and anything else reading the result see a failure as a failure however the check was written. No pass/fail decisions or descriptions should change.

In this test case, results are set through UpdateTestResult on several objects: the test case's own TestResultObject, Subtest_RPP, Subtest_CFG and T_terminate. Most failure branches pass TestResult.Failed. The T_terminate branch that reports "BSUT failed to detach, Tterminate > 28ms" passes TestResult.Fail instead. The pass branches use TestResult.Passed. So one file uses two different enum members to mean failure, and the sibling files show the same mix. The Negotiation_Phase_Test case uses Fail for the 20-second RP timeout and Failed for the missing-packet path.

The cause is drift in how the TestResult enum has been used, not a logic error in the checks. I don't know for certain whether Fail and Failed share an underlying value. If they differ, anything that counts failures by matching one member would miss the T_terminate case. I need to check the enum definition, and any switch or equality test on it in the reporting code, before I can say what the current output looks like. Either way, the fix is to settle on the canonical uppercase members, PASS and FAIL, and use only those.

I could add aliases in the enum so Fail, Failed and FAIL all map to one value. That would keep old call sites compiling, but it keeps three spellings in use and invites more drift. Normalising at report time instead would spread the same knowledge into a second place. Rewriting the call sites to PASS and FAIL is mechanical and leaves the meaning visible where the result is set. It also lets the older members be retired once nothing references them. I'll leave control flow, conditions and description strings exactly as they are. The pass/fail tests keep the same structure: the 0x3a12 payload check, the msgType comparison against Illegal_msg, the CFG and RP/0 branches, and the 20-second check in the negotiation test. Only the enum member passed to UpdateTestResult changes.

One edge case is the T_terminate path. If Fail had a different value from Failed, this change alters what that branch reports, possibly from something a reader did not count as a failure to a real FAIL. That is the intended outcome, but it is a visible change for anyone comparing old reports. The Subtest_RPP description still uses the null-conditional on qIMsgElement, so an undecoded payload prints an empty value instead of throwing. The ordering of the UpdateTestResult calls on Subtest_RPP is untouched.

The same substitution has to go through every test case that still uses Passed, Failed or Fail. That includes the WPID variants in QITestCasesV_1_3_2 and the V_1_3_3 negotiation tests, plus other files I still need to search for. After that I'll search the whole solution for the old member names. That covers helpers such as ModuleHelperTPR, UI code that colours results, and serialisers that might write the enum name as text. If a persisted format stores names, reports could change from "Failed" to "FAIL", and I need to confirm nothing parses the old strings.

A test should drive each branch and check the stored result. It should cover the incomplete-capture path, the bad RP payload, RP not immediately after CFG, CFG not sent, BSUT not entering configuration, RP/0 not sent, and T_terminate exceeding its limit. Each should yield FAIL, and the matching success paths should yield PASS. T_terminate should be asserted to report the same failure value as the others, and the description texts should stay as they are.